Every test fixture's setup repeats its own reflection code that nulls the game's singletons and clears the Messenger tables, and each copy covers a slightly different set of types and extra statics. Each fixture's setup should start from a state like a fresh process, with no per-fixture cleanup.

Today the setup helper in this fixture (Start) walks every non-generic type in the game assembly. It nulls any writable static field whose type is the declaring type, then clears the static table of Messenger and Messenger<int> before creating a Session. The other fixtures copy this with small differences. Some also reset LevelSceneHelper.LevelId. The Vip fixture clears Messenger<CheckoutInfo> and resets ApplicationUtil fields. So every new static or generic Messenger has to be found and added in several places. Session already snapshots the assembly's writable statics on first use and restores them, but it skips readonly fields, and the Messenger tables are probably readonly dictionaries, which is why the copies exist.

I'll extend RestoreStatics to cover this. It will also take the closed Messenger<int> and Messenger<CheckoutInfo> types. It will keep readonly fields in the snapshot, and when restoring it will clear any readonly field that holds a dictionary or a resizable list. With that, every helper can drop its reflection loop and the extra field resets. A test should check that a second Session starts on the login and consent flow as a new process would, with no message handlers left over from earlier tests.